Tapping the item entry on the options page currently sends users to /ItemMasterForm.xaml. That is no longer the item-creation screen. The entry should open /CreateItemForm.xaml instead, so users can add a new item from the menu.

Separately, the options page and several other pages have a problem. Their code-behind classes call InitializeComponent in the constructor and use named controls such as itemsListBox, ledgerListBox and closeButton. Nothing the compiler sees in the project defines these. Each page must build, load its own XAML layout, and have its named controls ready when its handlers run.

OptionsPage's constructor calls InitializeComponent, and its tap handlers are wired to TextBlocks named itemOption, aboutOption and the rest. The class defines neither that method nor any of those fields. The same pattern holds in MainPage, About, CloseTransactionsPage, StockStatementPage and ItemLedgerPage. StockStatementPage, for example, calls itemsListBox.ScrollIntoView, and ItemLedgerPage assigns ledgerListBox.ItemsSource, yet neither class declares those members. Whatever used to supply the other half of these partial classes is probably not part of the compiled project any more, so the pages cannot build.

I'll put the missing pieces directly into each code-behind class. That means internal fields for every named element in the page's XAML: LayoutRoot, TitlePanel, ApplicationTitle, PageTitle and ContentPanel on every page, plus each page's own controls. It also means an InitializeComponent that loads the page's XAML and binds the fields. The method uses a private _contentLoaded flag so a second call returns early. It then calls Application.LoadComponent with the component URI "/StockManager;component/<Page>.xaml" and fills each field by casting the result of FindName. I considered dropping the fields and calling FindName inside each handler. I rejected that because the existing handlers already refer to the controls by field name, and changing every use site would touch far more code than declaring the fields once.

The details have to match exactly. Every name passed to FindName must equal an x:Name in the page's XAML, or the field is silently null and the failure shows up later as a null reference inside a handler. For OptionsPage that is seventeen names, including deleteAllTransactionsOption and closeTransactions. The types matter too. All of the OptionsPage options are TextBlocks, while ItemLedgerPage's item is a Microsoft.Phone.Controls.AutoCompleteBox. A wrong cast throws as soon as the page is constructed. The assembly segment of the component URI must match the real assembly name, StockManager, and the path must match where each XAML file actually lives. I still need to check each of these against the actual XAML files and project settings.

The navigation fix is a one-line change in itemOption_Tap, replacing "/ItemMasterForm.xaml" with "/CreateItemForm.xaml". Before making it, I need to confirm that CreateItemForm.xaml exists at the root with that exact casing. I also need to search for other places that still navigate to ItemMasterForm.xaml, and decide whether that page is now unused.

Beyond the pages shown, more pages probably follow the same pattern, such as the create-item form, the stock in/out page and the view-items page, and each needs the same treatment. Their field lists must come from their own XAML rather than being copied. The handler logic on every page stays exactly as it is.

Tests should cover three things. First, constructing each page succeeds and leaves every named field non-null. Second, calling InitializeComponent twice does not load the XAML a second time. Third, tapping the item option navigates to /CreateItemForm.xaml. A quick manual pass through each option on the options page would also confirm that About and the other destinations still open correctly.